The factory in CSDCTransId that hands out the next mirror id never gives a usable id. It always falls back to the invalid id, because a brand-new id has no server key yet. We need it to return the freshly numbered id whenever the mirror id itself is valid, and to leave the server-key requirement to later checks. The process-model library now lives under the ICS namespace, so this class has to build against it too.

Today the factory bumps the shared m_MaxMirrorId, builds a CSDCTransId from it and checks apTransId.IsValid. That property is overridden here. Per its comment, it is true only when the base id is valid and a server key has been set. A new instance's m_strServerKey starts as String.Empty, so the check fails every time. Every caller gets New CSDCTransId(cInvalid.MirrorId) back, even though the counter has moved on. What the factory needs to know is only whether the mirror id part is valid, which is the base class's notion of IsValid.

I won't weaken the override. Other code probably relies on IsValid meaning "mirror id valid and server key present". Casting to CProcessTransId and calling IsValid doesn't help either, because the call is virtual and still lands on the override. The factory works on a separate instance and is probably Shared, so it can't write MyBase.IsValid itself. A small private instance property, IsMirrorValid, that returns MyBase.IsValid gives the factory a non-virtual route to the base check on apTransId. The counter still advances on every call, as its comment says, and I leave that as it is.

Alongside this, the references to LANTAVIA.Libraries.ProcessModel in the base class, the IProcessTransId constructor parameter and the Clone return type become ICS.Libraries.ProcessModel. Other files are moving to ICS as well. A test should check that the factory returns an id carrying the incremented mirror id rather than the invalid one. It should also check that this id reports IsValid false until ServerKey is set and true afterwards.